The installer's font sizes come from localized resource strings. On machines whose regional settings use a comma as the decimal separator, a value such as "12.5" is parsed differently or rejected, so text can render at the wrong size or fall back to the default without warning. The sizes should be read the same way on every machine, whatever the OS locale. Also, when the language changes at runtime, the terms-and-conditions text and the consent header and description keep their old sizes while the other text updates. They should refresh along with it.

Every font-size property in this view model follows one pattern. It reads a string from a `Lang` resource such as `Lang.Properties_HeaderFontSize`. If the string is empty or `double.TryParse` fails, it returns the matching `Constants.Default...FontSize`. Otherwise it returns the parsed value. The `TryParse` overload in use takes no format provider, so it parses with the current thread culture. The resource values are written by whoever authors the translations, and they are probably written with a dot as the decimal separator. Under a culture like German, "12.5" does not mean twelve and a half. Depending on the number styles applied, it either fails to parse or the dot is taken as a group separator and the result is 125. The first case silently falls back to the default. The second produces huge text. Whole-number values such as "14" parse the same everywhere, which probably explains why this has gone unnoticed.

The fix is to make parsing culture-independent. I'll call `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `NumberStyles.Float` allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That is what I want for a font size, because a stray comma should fail and use the default rather than be read as grouping. One alternative is to parse with the culture of the selected `Lang` resources, so a German translation could write "12,5". I'd rather not: the value is configuration, not display text, and one invariant format is simpler for translators and for the code. This needs `System.Globalization` imported in the file if it isn't already; I still need to check the usings.

I'll apply the same change to all thirteen properties, including the universal-dialog-box ones, so none of them keeps the old culture-sensitive behavior. The empty-string check and the fallback constants stay as they are.

Separately, there is a method that raises `OnPropertyChanged` for the font-size properties, presumably when the language changes. It currently notifies `DialogBoxDescriptionFontSize`, `DialogBoxHeaderFontSize`, `DialogInstallerNameFontSize` and others. It does not notify `TermsAndConditionsFontSize`, `ConsentHeaderFontSize` or `ConsentDescriptionFontSize`, so bindings to those keep their first value after a language switch. I'll add notifications for those three. I should also check the rest of that method's list against all thirteen properties so nothing else is missing. Only part of the list is in front of me, so the earlier entries still need a look.

Edge cases to keep in mind. With `NumberStyles.Float`, a negative value or zero still parses. So does "NaN" or "Infinity" under the invariant culture. Those would reach WPF as an invalid FontSize, and the current code has the same exposure. That is a separate validation question and outside this change. Whitespace around a number is accepted, which is harmless.

For tests, I'd set the current culture to something with a comma decimal separator, such as de-DE. Then I'd check that a resource value of "12.5" yields 12.5, not 125 and not the default. A value like "1,000" should fall back to the default, and an empty value should return the constant. I'd also subscribe to `PropertyChanged`, trigger the refresh method, and assert that the notifications include the terms-and-conditions and consent property names.